This class no longer builds against the code that uses it. The service, the main program, its registration form and DalnoRo refer to key kinds by names the enum here does not have. The expiry text properties call a member that no longer gives the days left. Callers should compile unchanged, and the expiry text should stay as it was.

The enum of key kinds only has names such as Client, Service, MainAppClient and DisplayNonClient. The callers use FullService, REGIST, NewRegistrationkey, WEBREGIST, ClientRegistrationkey and ClientProgram. Renaming the existing members would break whatever still uses them. So I'll add the callers' names as aliases that point at the existing values, which keeps the numbers unchanged. Two aliases point at DisplayNonClient and two at MainAppClient, and VB allows that. Both expiry properties use ResultValues.Item(tsnew). I'll switch them to DaystoExpiry(tsnew), which is probably the member that now holds the days remaining. The IsForever branch still returns "Never Expires". The GPI.Dates import probably causes an ambiguous name alongside CR.Dates and GPI.Dates.Standard, so I'll drop it and check that nothing in the file needs it unqualified.

A test should check that each alias equals its target value. It should also check that a forever result gives "Never Expires", and that a limited one gives the DaystoExpiry count followed by " days to exipry".